In the installer step that launches the bundled ffdshow.exe codec setup, the local holding the process start settings is named info_. The trailing underscore looks like a field or temporary and reads oddly beside the surrounding code. It should get a plain, descriptive local name so the block is easier to read and maintain, with behavior unchanged.

The code builds a ProcessStartInfo that points at ffdshow.exe under Context.Parameters["targetDir"]. It passes the silent flags /VERYSILENT /SUPPRESSMSGBOXES /NOCANCEL /NORESTART, starts the process and blocks on WaitForExit. All of this sits inside a try whose catch, per the comment above it, only shows a notice so setup still succeeds. Nothing here is broken. The only problem is the local's name: info_ says nothing about its role, and the underscore suggests a field convention that does not apply to a method local.

I'm renaming it to startInfo and updating its single use in Process.Start. The path, the arguments and the wait all stay as they are. The variable is scoped to the try block, so no other code refers to it and nothing else needs to change. A test would add little beyond confirming the project still builds, and maybe that ffdshow.exe is still launched with the same four flags.